Two spots in the main application class use placeholder local names that say nothing about what they hold. In the A3 page-copy code, a new FixedPage and the Canvas moved into it are called fc1 and eC1. In SetFileList, the list of registry value names and the list of recent-file paths are called lista1 and lista2. Readers have to trace each variable back to its source to follow the logic. I want these locals renamed to say what they contain, with no change in behavior, so the recent-files and page-copy code reads plainly.

In the page-copy code, each source page's Tag is read as a PrintPageInfo. The first child is taken as a Canvas, and the source page's Children is cleared, since a WPF element can have only one parent. A new FixedPage gets the source Width, Height and Tag, the Canvas is added to it, and the page is wrapped in a PageContent through IAddChild. None of that logic is wrong. The trouble is the names fc1 and eC1. They hint at a numbering scheme that doesn't exist, since there is no fc2 or eC2 here. So I'll call the canvas pageCanvas and the FixedPage newPage. The existing comments already talk about "the new page" and "the first child … must be a Canvas", so the names will match the prose around them.

SetFileList has a worse naming problem because it juggles two lists of strings that mean different things. lista1 holds the fixed registry value names "filnamn1" through "filnamn4". lista2 collects the non-empty values read from the filLista subkey, then gets padded with null until it is as long as lista1. Each slot is then written back, so filled entries are packed at the front. After that the values are read again to fill the four hlRecentFile hyperlinks. Index i of lista1 and index i of lista2 line up, but the names don't say which list is the key and which is the data. That matters most at `links[i].Tag = lista1[i]`, where the Tag stores the value name and not the path. I'll call them valueNames and recentFiles.

I'm choosing not to restructure anything. I could fold the two lists into one list of pairs, or drop the padding loop and write null for indexes past the end. Either would change the shape of the code, and the goal here is readability with identical behavior. Renaming alone keeps every registry read and write, every loop bound, and the Clear calls at the end exactly as they are. The inline comments about compaction and about what a filled slot shows stay valid without any edit.

On edge cases, the renames must not touch string literals. "filnamn1" through "filnamn4" are actual registry value names and have to stay as written. The subkey path "Software\\BL\\BL Skatt\\BL Skatt tax 2013\\filLista" stays the same, as do the FindName keys. The local registryvalue in the first loop and registryValue in the last loop differ only in case. That is inconsistent, but they are separate scopes and I'll leave them alone to keep this change tight. I also have to check that neither new name clashes with an existing field or local in the enclosing scope. Probably nothing in the class is called newPage, pageCanvas, valueNames or recentFiles, but I'll confirm before building.

Nothing outside these methods should need to change, because all of these are locals. The one renamed value that a hyperlink keeps is its Tag. It still receives the same string, so whatever handler reads it back for the recent-file click keeps working.

For testing, what matters is that behavior is unchanged. With values in filnamn1 and filnamn3 and nothing in the other two, SetFileList should leave filnamn1 and filnamn2 filled, filnamn3 and filnamn4 written as null, and the first two links enabled. Their Tags should be "filnamn1" and "filnamn2" and their tooltips the full paths. For the page copy, the new FixedPage should keep the source size and PrintPageInfo tag and own the original Canvas, and the source page should end up with no children.